In the DALDARA 2 and 3 colouring modes, a bar whose close lands exactly on the lower reference line gets no colour. That line is PLmn in mode 2 and MnTK in mode 3. The red series need the close strictly below that line and the gold series need it strictly above, so the exact value falls between them. The bar looks blank, which is confusing and inconsistent with every other bar, which always gets some colour. When the lower line is below the upper one, such a close should be painted gold, up or down as usual. The same gap exists in the sibling indicators and should be closed the same way.

Today the pivot mode (DALDARA 2) sorts each close into three bands, in order red, blue, then gold. Red, AA5 and AA6, needs CLOSE below PLmn. Blue, AA7 and AA8, needs CLOSE at or above PLmx. Gold, AA9 and AA10, needs CLOSE above PLmn and below PLmx. A close exactly on PLmn fails all three, so the bar is NaN everywhere and undrawn. The existing comments even say so. Mode 3 has the identical hole at MnTK across AA11 to AA16. The cause is simply that gold's lower bound is strict while red's is also strict on the other side, leaving the single point uncovered.

I could fix this by making red inclusive (CLOSE <= PLmn) instead. The blue series already use the pattern of "below is strict, at-or-above is inclusive" at PLmx, though. Giving gold an inclusive lower bound matches that half-open convention: each band owns its lower edge. So I'll change gold to CLOSE >= PLmn and CLOSE < PLmx in both the Closeup and CloseDn series, and do the same with MnTK and MxTK for AA15 and AA16. Red stays exactly as it is.

For edge cases, when PLmn equals PLmx the gold condition becomes empty: it needs CLOSE >= x and CLOSE < x. A close on that value still goes to blue through the >= PLmx test, so nothing overlaps and nothing is lost. When PLmn is below PLmx, the three bands now partition the line with no overlap. A close on PLmn is gold, and a close on PLmx is blue. Closeup and CloseDn still pick hollow versus filled gold as before. The comments claiming the bar is uncoloured become false and must be rewritten to state the new rule. The sibling indicator files use the same logic under DALDARA 2 and 3 or DALDARA 22 and 23 and probably share the same stale comments, so they need the identical edit to stay consistent.

A test should feed bars with the close exactly on PLmn, exactly on PLmx, and strictly between, for both up and down closes. It should check that exactly one series is non-NaN per bar. It should also cover the PLmn equal to PLmx case, where the close on that value must be blue and never gold. The same checks apply to MnTK and MxTK in mode 3.